When a saved tree is reopened and its configurations are read again from the files, the changes kept in the save are not merged cleanly. Instance counts can come out higher than the file count plus the instances the user added, and suppression counts can pile up. A configuration can be flagged as modified just because instances already in the file were read in. Drawings also cannot have their imported instances removed, even though a drawing can never be suppressed. After the merge, each component should show exactly what is in the file plus what the user changed, no more and no less.

Today `IncorporateChangesFromStub` first runs `RunPostDeserializationProcesses` on the whole stub. For each stub component, it swaps an existing document for the child read from the file by matching the path. It then adds instances: the stub's `TotalInstanceCount` when the file has no such component, otherwise the stub's `NewInstanceCount`. Suppression is incremental too: the stub's `NewSuppressedCount` is added on top of whatever `SuppressedCount` the component already has. Every step is relative to the current state, so the result depends on what the configuration already holds. If new instances are already present, they are added again. If a component exists only in the stub, its old existing instances come back as new ones. Suppressions keep growing.

I want the merge to aim at an absolute target rather than a delta. The target instance count is the component's `ExistingInstanceCount` from the file (zero if there is no component) plus the stub's `NewInstanceCount`. I compare that with the current `TotalInstanceCount`, then call `AddChild` for a positive difference or `DecrementChild` for a negative one. The target suppression is `ExistingSuppressedCount` plus the stub's new suppressions. It is clamped between `MinimumSuppressedCount` and `MaximumSuppressedCount`, and set only when it differs from the current count. This makes the merge idempotent and keeps the clamp from pushing values out of range.

Matching should key on `IsStub`, because a saved child that stands for a file is exactly what needs to be swapped for the file-read node. A child that is new in the tree is kept as it is. That child, not the whole stub, is the one that needs `RunPostDeserializationProcesses` so it can join this configuration. Running it over the whole stub would probably do needless work on placeholders that are about to be discarded. If a stub child's file no longer exists, the path lookup returns null and the entry is skipped. If the target equals the current count, nothing is touched.

Two smaller fixes belong with this. In `AddChild`, the branch that extends an existing component should call `Changed()` only when the instances are not existing ones. Reading the file's own instances should not mark the configuration as modified, while user additions still should. Separately, `GetNumberOfChildInstancesThatCanBeRemoved` should return the full `TotalInstanceCount` for a drawing. The usual rule allows removing only new instances because imported ones are meant to be suppressed instead, and a drawing cannot be suppressed. I'll update the doc comments to say both of these things. The callers of `DecrementChild` and the suppression bounds still need a look, to confirm they behave when the count drops to the existing level.

Tests should cover the following. With N instances in the file and M added in the stub, the merge gives N+M, and a second merge leaves it at N+M. A stub component missing from the file gains only its new instances. Suppressions equal the file's suppressions plus the stub's new ones, clamped to the limits. Reading existing instances raises no change, while adding new ones does. For a drawing, the removable count equals the total count.